The shared Sxsmp interface definitions and the string resources have been reorganised, so the VLAN status view model no longer builds. The per-group tag enums such as `BasicInfoTags` are gone. The string resources now live under a different namespace. The VLAN model, like the printer, USB and serial ones, must compile against the new layout. The status page it produces (general header, function on/off, VLAN ID and VLAN type rows) must look and behave exactly as before.

Today the model reads everything from one VLAN basic-info tag, cast from `Sxsmp.IF.VLAN.BasicInfo.BasicInfoTags.Enable`. The function row comes from sub-index 0 and is added only when the value is a bool. The VLAN ID row comes from the text of sub-index 1. The type row comes from sub-index 1 and is added only when the value is a byte, which is then mapped through `VLANType`. The method that returns the (tag, ifIndex) pairs to fetch uses the same tag. Each basic-info group now exposes a single `TagsId` instead of a tag enum, and `StringResources` is imported from `Resources` rather than `Garlatix.AmcWebService.Resources`. Both references therefore need updating.

I am making the smallest change that matches the sibling models. The tag becomes `Sxsmp.IF.VLAN.BasicInfo.TagsId` everywhere it appears, including the fetch list, so the requested tag and the tag that is read stay the same. The printer and serial models switch their sub-indices to `BitIndex` members. Here I keep the numeric sub-indices as they are, because this work is only about the rename and should not change which values are read. Every null check and type check stays as it is. I still need to check that `VLANType` and the `ToEnum` conversion are still available under the reorganised `Sxsmp.IF.VLAN.BasicInfo`.

A test should confirm three things. First, the fetch list contains exactly one entry, (TagsId, ifIndex). Second, for a device that returns a bool at sub-index 0 and a value at sub-index 1, the same rows appear as before. Third, missing or wrongly typed values add no rows. It is also probably worth confirming that `TagsId` has the same numeric value that the old enum member had, so nothing changes on the wire.